Several local variables in this agent code have names that say nothing about what they hold. Examples are a StringBuilder named tmp, a string array named arr, a loop index named i3, a thread named fbstr, an XmlElement named attribute, and XML nodes called childNodes and grandChildNode. Anyone reading the user-config parsing, the event-log monitor setup, the user-list merge, the output formatting, the set-user command parsing or the connection startup has to work out each one's role. Rename these locals so the code reads by itself. Behavior, log text and output format must stay exactly the same.

Today the config loader selects the "Users" node into a variable named childNodes. It then loops over childNode and grandChildNode and switches on the grandchild's Name to fill a UserCredsInfo. The plural-sounding childNodes actually holds a single XmlNode, and grandChildNode describes tree depth rather than meaning. I'll call them usersNode, userNode and fieldNode, because that is what they are: the container, one user, and one field of that user such as uid, name or password.

In the event-log monitor loop, each eventLogMonitorNode is cast to XmlElement and stored in a variable named attribute, with a comment explaining that the node has attributes. The name wrongly suggests an XmlAttribute. monitorElement says what it is, so the comment becomes unnecessary and I'll drop it. In the user-list merge, aui is an unclear name for a user coming from the new response si.users, checked against lastSI.users. respUser makes the contrast with the previous snapshot obvious.

formatUsersAndGroups builds one string per user. arr becomes lines, and tmp, the reused StringBuilder, becomes line. The builder is still cleared with Remove(0, line.Length) on each iteration, and the N counter still uses i + 1. The format strings stay character for character the same, because whatever consumes this output probably parses those key=value tokens.

In parseSetUserCommand the loop index i3 has no reason for its suffix. I have to check that no other i is in scope in that method before reusing the name, or the compiler will reject it. The locals visible in that region are IP, user, domain, server, device and groups, so i looks free, but I'll confirm against the whole method body. The two-element array tmp holding key and value becomes pair. The log call "[set user] Found token {0}={1}" keeps its text and now receives i. In the connection startup, fbstr becomes workerThread. It is assigned to connThread.thread and started only after the lock on mctsList adds the connection, and that order stays as it is.

I'm only renaming locals, not extracting helpers or restructuring. Some of these blocks suggest cleanups, such as turning the chain of if statements on pair[0] into a switch, or the redundant null check before string.IsNullOrEmpty on ui.device. But mixing those in would make the change harder to verify as behavior-neutral. Field names such as uci.ad_right and UserCredsList, method names and log strings are left untouched, so nothing outside this file needs to change. Every rename is to a method-local, so no other file can reference these names.

For verification, the compiler is the main guard: a missed occurrence fails the build instead of silently changing behavior. Beyond that, a test should pin down that formatUsersAndGroups produces identical strings for a ServerInfo with users that have and lack a device and groups. It should also check that parseSetUserCommand still extracts IP, user, domain, server, device and multiple group values with quotes stripped, and that the Users XML parses into the same UserCredsInfo fields as before.